When a firmware update reports that its download has completed, the attribute set built for that message is the general firmware-upgrade attribute layout, not the one defined for download-completed notifications. Attributes for this message can therefore be sized or encoded wrongly. The download-completed case should use its own attribute definition so the message sent to the device matches what that notification expects.

In the MHAL_FW_TYPE_DOWNLOAD_COMPLETED branch of the switch on eFWARE_UPDATE_TYPE, the code takes a value of XDHSP_FirmwareUpgrade.eFirmwareUpgradeAttributes and calls Enum.GetValues on its type to get the array that becomes oAttDefines. It then writes FIRMWARE_UPDATE at index 0 and TRANS_ID at index 1. Because the array comes from eFirmwareUpgradeAttributes, its length is that enum's member count, not the count for the download-completed message. So any entries after index 1 hold leftover general-upgrade attributes. This looks like a copy from the neighbouring upgrade case. The XDHSP_FirmwareUpgrade class also has eDownloadCompetedAttributes, which is meant for this message, so the fix is to base the array on that enum and take both written values from it.

I keep the name spelled "Competed" exactly as it is declared, since renaming it would reach into other code. I should check that eDownloadCompetedAttributes has ESGIP_FIRMWARE_UPGRADE_FIRMWARE_UPDATE and ESGIP_FIRMWARE_UPGRADE_TRANS_ID. Its member count should be exactly what this message carries, ideally two, so that SetValue at index 1 stays in range. A test should build the download-completed message and check that oAttDefines has the same length as the new enum, holds values of that enum type, and has FIRMWARE_UPDATE at index 0 and TRANS_ID at index 1.